When parts are attached to an object one at a time, the component list does not end up in depth order. A low-depth part attached after two higher ones is still drawn after at least one of them, so layering comes out wrong. Parts should always draw in ascending depth.

After each add, the exchange sort in the component attach method is meant to repeat until a full pass makes no swap. However, the swap branch never sets bSorted, so it probably stops after one pass. One pass moves each element at most one step toward the front. With depths 0.5, 0.7 and then 0.1, the 0.1 part ends up between the other two instead of first. The swap condition is also wrong: it swaps whenever b is null, whatever a is. Two neighbouring non-render parts would swap back and forth forever. Right now that is hidden only because the sort stops after one pass.

I cannot fix one fault without the other. Setting bSorted on a swap alone would hang on any two adjacent non-render parts. So the swap needs to require a to be a RenderObject, and then move it right past a non-render b or a shallower render b. Non-render parts collect at the front, and render parts end up behind them in ascending depth. Two non-render parts next to each other never swap, so the loop ends. The comment needs rewording to match. A test should attach sprites at 0.5, 0.7 and 0.1 to one holder and check that ForEachComponent returns 0.1, 0.5, 0.7.